Player ids and the network port appear as bare literals in several places. The host is 1, the system or global player is 0, and the default port is 24680. The game session, the showcase world and the simulation host each repeat these numbers. They should all refer to one shared definition, so that the meaning is clear and the values cannot drift apart.

The session gives LocalPlayerId a default of 1 and sets it to 1 again when it builds the showcase world. OpenToFriends defaults its port to 24680. The showcase world submits every command as player 1. SimulationHost also defaults to 1, treats player 0 as "global" in IsMine, and prints a hard-coded 20 in the TPS log line. These are all the same facts repeated as magic numbers. If the host id or the port ever changes in one place, the others quietly disagree, and a client could end up claiming the wrong identity.

I plan to point everything at named values that sit next to what they describe. Player ids go on PlayerState as HostId and SystemId. The port goes on the network Protocol as DefaultPort. The tick rate comes from SimClock.TicksPerSecond. PlayerState, Protocol and SimClock each need a look to confirm those constants exist with the right values. Using the existing type is better than adding a separate constants class inside the session, because it keeps the ids defined beside World.Host. Nothing should change in behaviour, so the useful test is a pin: HostId is 1, SystemId is 0, and a freshly created showcase world still resolves its local player to the host.